The arena enemy-select code refers to master types and enums such as ChampionShip, Person, and Enemy by bare name. Other files now also refer to master records and enums by their full MasterData or MasterEnum names, and several short names (Person, Episode, Special) exist in both groups. Bare names can no longer be relied on to pick the intended type. The arena code should say unambiguously which one it means, so that it builds and keeps behaving as it does today.

In this arena file, the championship list comes from ChampionShip.SelectByCategory(category). The opponent's person goes into the album when mstWrapper.person differs from Person.None. The round count is the number of entries in rounds taken while they differ from Enemy.None. Each enemy slot gets DragonData.CreateFromEnemy(round), or null when the round is Enemy.None. All of these lean on unqualified names. The nearby files show that Person and Episode exist both as MasterData record classes and as MasterEnum values, and Special appears in both groups too. An unqualified Person here is therefore ambiguous, or could resolve to the class when the comparison needs the enum.

I will name each reference in full: MasterData.ChampionShip for the table lookup, and MasterEnum.Person and MasterEnum.Enemy for the sentinel comparisons. A file-level using alias is the other option, but it would only cover one meaning of Person per file, and the companion files already qualify names inline, so I am staying consistent with them. Behaviour should not change. The None checks, the TakeWhile round count and the null slots stay the same.

Other files that use the same short names probably need the same treatment, and I still need to check them. What matters to test is that the project compiles, that showing opponents still adds their persons to the album, and that the round counts and enemy dragon arrays are unchanged.